Several names in the Needle form are misleading or misspelled, which makes the code harder to read and maintain. In the handler that takes a link id such as "prefix:value", the part after the colon is held in a variable called `name` but is passed to the code lookup, so it reads as if a patient name were being searched. The environment-variable helper is spelled "Envivonment". The compact and sync menu handlers hold the database path in a variable with a doubled "FileFile" and an uppercase first letter. These should be renamed to say what they hold, with no change in behavior.

The handler near the top of the Needle form splits the id on ':' and takes index 1. It stores that piece in `name` and passes it to `NeedlePatientLookupCode`, then sends the result through `NeedlePatientRefresh` and assigns it to `Appointment.Patient`. The value is a code, not a name, and the form already has a separate name lookup, `NeedlePatientLookup`, in another file, so a reader can easily think the wrong lookup is being fed. Renaming the local to `code` fixes that. The split itself stays as it is: an id with no colon still makes index [1] throw, and text after a second colon is still dropped. The existing comment already says both, and fixing that behavior is outside a rename.

`ReplaceEnvivonmentMatch` is a typo for "Environment". It is private and static, so any callers are probably only in this class. Still, I need to find every call site across the partial class files and rename them with it, or the build breaks. The method body, which replaces `%\w+%` matches, stays as it is.

In `OnMenuButtonCompact_Click` and `OnMenuButtonCalendarSync_Click`, the local `DatabaseFileFileName` holds `client.ToString()`. That value is passed to `Defragment.Defrag` in both branches and then to `NeedleOpen`. I am renaming it to `databaseFileName`, camel case like the other locals around it such as `backupDirectoryName` and `compacted`. It is tempting to merge the two identical `Defrag` calls after the directory check. But the order of delete-then-defrag, the reopen that runs even after an exception, and the success message are behavior that the comments describe. I will leave that structure untouched so that this work is only a rename.

The other files changed alongside this one do the same kind of cleanup. `_id` becomes `name` and `code` in the two lookup methods, a misspelled `NeedlePatientsAutoCompleteRealase` call is corrected, and menu-command locals get clearer names. Since these forms are split across partial class files, I need to check that the declaration of `NeedlePatientsAutoCompleteRelease` matches the corrected call, and that no other file still refers to the old method names.

No test should see a difference. What matters is that the project compiles and the behavior is unchanged. The link handler still resolves "prefix:value" by code, and still throws on an id with no colon. An environment-variable path such as "%TEMP%\a.indb" still expands, and a variable that is not set is left as is. Compact and sync still close and reopen the same file path.